The record parsing and report code is cluttered with casts and temporary variables that do nothing, which makes the byte and CRC handling harder to read and review. I want them cleaned out so the code reads plainly, with every computed value, CRC comparison and written hex check code staying exactly the same.

In this file the EPV value is rebuilt as unitH = (unitH << 8) | unitL and then cast to double before it is multiplied by xpicADvoltsPerCount. That factor is probably already a double, so the integer would be promoted anyway and the cast adds nothing. When the new CRC is written out, crc16l and crc16h are first copied into bytes b1 and b2 only so they can be passed to Convert.ToString(..., 16). Passing the registers directly gives the same lowercase, unpadded hex, which is then upper-cased and padded to two characters. I also need to fix the nearby comment so it names the overload that is actually called.

The byte copy is only redundant if both registers always stay within 0 to 255. The byte cast truncated anything larger, while the int overload would print extra digits, and a negative value would print eight. So I still need to check that crc16byte keeps both registers in byte range. A test should pin down the written check code, including a byte below 0x10 that must come out padded as "0A", and the EPV figure, for example 512 counts giving 10.24 V. The same cleanup is being done in other files.